Model classes in the Vcf.Ops bindings break the Equals/GetHashCode contract whenever they hold lists. Equals compares list contents, but the hash is taken from the list reference. Two equal objects therefore usually get different hash codes, which breaks dictionary keys, HashSet lookups and deduplication. Hash codes should depend on list contents, so that equal objects hash alike.

In this model's GetHashCode, Localizations and UnitLocalizations feed their own GetHashCode into the running hash. List<T> does not override that, so the value is reference-based, while Equals compares these lists with SequenceEqual. The comment above Localizations already admits this. The fix is to fold each element into the hash in order, using the same 59 multiplier and keeping the existing null guard on the list. A null element contributes 0, so nullable reference elements do not throw. I'm not wrapping the lists in a comparer or switching to some structural hash helper, because walking the elements in place matches how the rest of the method is written. The comment then becomes stale, so it goes.

The same pattern runs through many model files, and each needs the same treatment. For value-type lists such as timestamps or enums, the null check on elements can be dropped. A test should build two instances with separate but equal lists, including a null element, and assert that Equals is true and the hash codes match. It should also check that a different element order changes the hash.